When a new sahmein pay is added while the form is showing an existing pay, saving it leaves detail lines with no pay behind them, or mixes in the shown pay's lines. After saving, the form also drifts off the pay that was just saved. The new pay should keep only its own lines, and the form should stay on it.

In server mode the navigator's insert fetches a new key through GetX(MoveNew) and then adds a row to the bound list. The form holds one record at a time, yet the shown record and its child rows stay in the DataSet. The new pay is therefore saved alongside the old one's detail rows, and lines can end up pointing at no tPay. After the save, RefreshData calls GetX(MoveCurrent) with whatever Curx_ held before, so the form moves off the new record.

I plan to clear the shown table right after getting the new key. I will also clear, recursively, every table in the DataSet whose foreign key points at it, so that only the new record's rows remain. I am not deleting rows one by one, since deletions would be saved. In RefreshData I will set Curx_ from the saved x_ when it is a positive int.

The test should seed an order, build the pay, and save it. It should then assert that no orphan tPayDetails remain and that the navigator's x_ equals max(x_) from tPay.